When a save or delete in the data layer fails after its transaction has already ended (committed, rolled back, or its connection dropped), the catch block still calls Rollback. That second failure hides the real error and escapes the handler, so callers never get the ErrorMessage they expect. Failures should roll back only live transactions and always report the original error.

Each catch block but one checks only that tranCAP is not null before calling tranCAP.Rollback(). That covers a failure in Open or BeginTransaction. It does not cover a transaction that has already finished. This is probably an ADO.NET transaction, whose Connection property becomes null once it has been committed or rolled back, or once the server has ended it. If the exception arrives after Commit, or Commit itself fails and leaves the transaction unusable, Rollback throws InvalidOperationException from inside the catch. That new exception replaces the original one, and ErrorMessage, where it is set after the rollback, is never assigned. I will add tranCAP.Connection != null to each guard. This uses the framework's own marker for a transaction that can still be used, and keeps the check the same shape everywhere.

Wrapping Rollback in its own try/catch would also work, but it would silently swallow every rollback error. The narrower check does not. It also does not stop Rollback failing on a connection that is still live but broken; that case still surfaces. The same guard has to go into every DAL file with this pattern, including one handler that calls Rollback with no null check at all. A test should throw after Commit and assert that the original message is returned. A second test should check that a failure before Commit still rolls the work back.